In ReportWorkbookCommand, some local names mislead readers. The result of checking the calculation input is called `request` although it is a diagnostic, and the review result is called `bounded`, which says nothing about what it holds. Rename them so the code reads clearly and reviewers do not confuse them with the actual request. Behaviour stays exactly the same.

In the preflight step, `XlsxRecalculationReview.ValidateCalculationInput(profile, original)` returns something that is null on success and is otherwise passed to `Fail(errors, "preflight", ...)`, so it is a diagnostic. Yet it is stored in a variable named `request`. Further down the same class there is a real `request` that the code uses with `request with { RequirePdf = false }` and `request.RequirePdf`. Having the same name mean two different things is confusing. In the review method, the result of `XlsxRecalculationReview.Review` is named `bounded`. Its meaning is unclear; it only holds `Artifact` and `Diagnostic`.

I'll rename the first one `inputDiagnostic` and the second one `workbookReview`, which also fits the comment that this first review checks the workbook before any PDF is rendered. I'm only renaming locals within their own scopes, so no other file needs to change. The logic stays the same: the null check, the `Fail` call and the throw of `CalculationReviewFailure`. Existing tests should pass unchanged, and no new test is needed for a rename.